Sharing from the game on Android has three problems. The screenshot share writes a PNG file but tells Android it is a JPEG. The video-link share sends only text but declares an image type, so the chooser offers the wrong apps. Each screenshot share also leaves its capture texture in memory. Shares should declare their real content type and release the capture when done.

The screenshot path fills screenTexture, encodes it with EncodeToPNG, and saves the bytes to a .png file in persistentDataPath. The intent is then typed "image/jpeg". The video-link path puts videoLink plus "\n" plus shareText into EXTRA_TEXT. As far as these lines go, it attaches no image, yet it is also typed "image/jpeg". Both look like copy-paste from one template. The type decides which targets the Android chooser lists. For the text share, that probably hides plain messaging apps and offers image-only ones.

The fix is to match each type to what is sent: "image/png" for the screenshot and "text/plain" for the link. I could re-encode the screenshot as JPEG to match the old type, but PNG is already written and named .png, so fixing the type is smaller and keeps the file's real format. A Texture2D made at runtime is not garbage-collected, so I destroy screenTexture right after encoding. Nothing after that point uses it, only dataToSave. The MenusTests fake already records putExtra for ShareVideoLink with ShareIt. I'll add a check that setType gets "text/plain" there. A similar check for "image/png" on the screenshot path would be worth adding if the fake can drive it.